Action strings whose query values contain '?' or '=' (for example, an embedded URL with its own query string) are parsed wrongly in the home view model. Those values get cut short. They should be kept whole, so that actions pointing at such URLs work.

ProcessAction splits the action string on every '?' and keeps only parts[0] as the action and parts[1] as the query. Anything after a second '?' is silently dropped. Each key/value pair is also split on every '=', and only x[1] is taken as the value. So a parameter like url=https://host/page?a=b loses its tail at the outer '?' split, and a value containing '=' without any '?' would lose its tail at the '=' split. The cause is that the splits are unbounded, while only the first delimiter matters.

I'll cap both splits at two pieces. That gives the action plus the raw remainder, and the key plus the raw value. This is simpler than escaping or rejoining the extra parts, and it keeps the current keys-lowercased dictionary. '&' inside a value still breaks things, and that stays as it is. A test should pin a value containing both '?' and '=' and check that it comes through intact, along with a key that has no '=' and ends up with an empty value.